Several source files spell out fully qualified names such as System.Windows.Interop.RenderMode, System.TimeSpan and System.Windows.Input.Cursors, or alias namespaces (Media, TextRegex), even where a plain type name would do. This makes the code noisy and inconsistent. The code should use short type names throughout, with behaviour unchanged.

In the App class, the startup code sets RenderOptions.ProcessRenderMode using the fully qualified System.Windows.Interop.RenderMode.SoftwareOnly. The session-end hook creates System.Windows.Interop.WindowInteropHelper with its full path, yet on the same line it calls HwndSource.FromHwnd by its short name. HwndSource lives in System.Windows.Interop, so that namespace must already be imported in this file, probably through a using directive or a global using. The long qualifiers therefore add nothing. I shorten both to RenderMode and WindowInteropHelper and leave the software-only rendering and the AddHook(WndProc) wiring as they are.

The same cleanup applies in the other files. The Media and TextRegex aliases go, and System.TimeSpan, System.DateTime, System.Action and similar become short names. This relies on those namespaces being in scope, likely through implicit usings for System. It also needs a check that no short name becomes ambiguous. Brushes and Cursors in NotificationToast are one example; RenderMode here is another. There is no runtime behaviour to test, so the main check is that the solution still compiles without ambiguity errors.